The member-search screen wraps each member in a selectable row type whose name does not follow the project's view-model naming, so it reads like a loose helper rather than the view model it is. I want that row wrapper to be a properly named view model, used throughout the search view model. Nothing visible should change: ticking a row's checkbox in the grid must still refresh the selection summary, and filtering must behave exactly as it does now.

Today the search view model fills `Todos` by wrapping each `Abonado` in an `AbonadoSeleccionItem` and subscribing to its `PropertyChanged`. `ItemOnPropertyChanged` compares the property name against `nameof(AbonadoSeleccionItem.IsSelected)` and calls `UpdateSelectionSummary`. `ApplyFilters` starts from `Todos` as an `IEnumerable<AbonadoSeleccionItem>` and narrows it into `Filtrados`. The only issue is the type's name. It is a per-row view model with a selection flag and change notification, and it should be named that way: `AbonadoSelectableViewModel`.

I could add a using alias or leave the old class as a thin subclass. Either way both names would stay in use. So I switch every use in this view model: both collection declarations, the construction in the load loop, the `nameof` check and the local in `ApplyFilters`. The `nameof` change matters most. If the new type's property were spelled differently, the `nameof` check would not compile. The new type must therefore keep an `IsSelected` property that raises `PropertyChanged` and a constructor that takes an `Abonado`.

Other code probably still refers to the old name and needs a look. That includes any XAML `DataType` or binding on the search window, other screens that build these rows, and the old class file, which should go once nothing uses it. A test should check two things. Toggling `IsSelected` on an item in `Todos` must update the selection summary. A non-numeric member-number filter such as "12a" must still leave `Filtrados` unfiltered by number.